When a strip has a layer that sticks to the root, scrolling left or right by a given amount moves the wrong distance for any layer listed after it. A castle layer behind a stuck layer drifts by whatever the stuck layer computed for itself, not by the requested delta. Scrolling should move every ordinary layer by exactly the requested amount, whatever order the layers come in. Stuck layers should still line up with the root, and a scroll right should exactly undo a scroll left.

In ScrollLeft and ScrollRight, the loop over _backgroundSprites reuses the delta parameter as its working variable. For a StickToRoot sprite it writes into delta the gap between the desired canvas coordinate and the current position of the stuck child at _canvasIndex, then divides that by ParalaxFactor. Every sprite later in the list then gets this per-layer value passed to MoveBy, not the caller's argument. The doc comment even describes this as the behaviour. It is a bug, and it depends on list order. A stuck layer with parallax 0.5 placed first corrupts the shift of every normal layer after it. A second stuck layer is also affected, because desiredCanvasCoord is built from _rootCanvasPosition plus the already-overwritten delta.

The fix is to give each iteration its own layerDelta, seeded from delta and replaced only for stuck layers. The desiredCanvasCoord calculation has to keep reading the untouched argument. I could compute the stuck value in a separate pass, but a local per iteration is the smallest change that keeps the two methods the same shape. Both methods carry the same duplicated loop, so both need the change. The doc comment also needs rewriting to say that every layer moves by the given delta and stuck layers compute their own shift.

The test should build a strip with a stuck layer at 0.5 first and a plain "castle" layer after it. Scrolling left by 2 should shift every castle copy by exactly 2, with the stuck copies matching the castle. Then ScrollRight with -2 should return both layers to where they started.